Across the FTSWTool sources, several methods still follow a clumsy pattern. They declare a local, assign it a placeholder such as String.Empty or null, overwrite it at once, and then return it. This makes simple helpers harder to read. The code should be tidied so each value is produced and returned directly, with no change in behaviour.

In this file there are two spots. The byte-to-string helper copies the bytes into sendBytes, sets a result string to String.Empty, replaces it with the UTF8 decode and returns it. GetCurrentHelpDirPath also starts helpDirPath as String.Empty and then assigns the Path.Combine of Application.StartupPath and HELPROOTDIRNAME. In both cases the placeholder is never read, so it is only noise. I will return the decode directly and initialise helpDirPath at its declaration. I keep the local in GetCurrentHelpDirPath because the language lookup that follows probably builds on it.

The same cleanup goes into the other files in this pass. That covers the template directory getter, the XML readers that switch on NodeType through a temporary, the HID handle list, the early "return false" paths, and some redundant casts and null-forgiving operators in the form. None of this should change behaviour. The existing tests that decode strings and resolve the help path should still pass as they are.